The Distribution column on FixedTurnover, which splits a fixed invoice amount over employees for the turnover reports, is stored in a home-made "id=amount;id=amount" text format. Any tool or query that wants to read it has to know that format and parse it by hand. I want the distribution stored as a standard JSON object that maps employee id to amount. Zero shares should still be left out, and an amount that is not divided should still be stored as an empty value. The class documentation should describe the new format.

Today GetDistribution splits the string on ';' and then on '='. It keeps each pair whose Guid and invariant-culture decimal both parse and quietly skips anything malformed. SetDistribution drops zero values and joins the rest with invariant formatting. A null dictionary becomes an empty string. The format works, but it is private to this class. I will switch both methods to Newtonsoft's JsonConvert with a Dictionary<Guid, decimal>. The serializer writes Guid keys as strings and decimals as culture-independent numbers, so the CultureInfo handling and the System.Globalization using can go. I prefer this to tightening the custom parser, because JSON is a format other consumers already understand.

On reading, I trim the text and deserialize only when it starts with "{". Null, empty or whitespace values give an empty dictionary, and a null result from the deserializer is coalesced to one as well. Malformed text that begins with "{" will now probably throw, where the old parser silently skipped bad parts. Values in the old semicolon format do not start with "{", so they now read as an empty distribution. Whether existing stored rows need converting, or whether other code writes Distribution directly, still needs a look. On writing, I filter out zero shares into a new dictionary first, store an empty string when nothing is left, and serialize otherwise. A null input also gives an empty string.

Tests should cover a round trip of several non-zero shares, including fractional decimals. They should check that zero shares are dropped, and that a null, empty or all-zero input stores an empty string. Empty and whitespace-only text should read back as an empty dictionary. One test should also record what an old-format value returns, so that behaviour stays visible.